The composite insertion validator is meant to combine several validators, but it currently runs each one on the original insertions and keeps only the last result. Earlier validators' rejections are therefore lost. The result should contain only insertions that every configured validator accepts.

GetValidInsertions holds on to the original sequence in initialInserts and passes that same sequence to every validator in _validators. Each loop pass overwrites insertInfos, so whatever the earlier validators filtered out is thrown away, and the method returns only the last validator's verdict on the full input. The doc comment even states this behaviour, but it defeats the purpose of composing validators. The fix is to feed each validator the output of the one before it, so the filters chain. Then the separate initialInserts variable has no purpose and goes away. I choose chaining rather than intersecting independent results because intersection would need equality on InsertInfo, which I have not checked, and it would run every validator on the full set.

With an empty list the input still comes back unchanged. Order now matters for performance but not for correctness, assuming each validator only filters. The summary comment needs rewriting to describe the chaining. Since the sequences may be lazy, a test should enumerate the result. It should check that two validators, each rejecting a different insertion, leave only the insertions both accept. A second test should confirm that an empty validator list returns the input unchanged.